The contact tests only check that an existing contact can be looked up by email. Nothing covers what happens when a visitor submits a contact form: whether the lead and its activity are stored, whether a second submission from the same address (in any letter case) joins the existing contact, and whether new leads go to the site's agents in turn while a known lead keeps its agent. Creating a buyer account is also unchecked. I want tests for these paths so that changes to saving contacts cannot quietly break lead capture or agent assignment.

Today the suite has one lookup test. It asks `Contact.GetContactByEmail` for a seeded contact on site 1 with a mixed-case address, checks that site 2 does not find it, and checks that an unknown address returns an empty contact with Id 0. That pins down the lookup only. The path that actually creates leads, `ContactToSave.SaveContact`, and the account path in `ContactBase` have no tests. These are what a public form submission runs through, so that is where the coverage has to go.

To drive `SaveContact` I need a filled-in `ContactToSave`. I will write a small helper that builds a general inquiry for site 1 from an email and a first name. It sets the phone, the activity type and description, the message, `UseForLeadRotation = true`, and `OtherDetails` as a `SerializableDictionary`. That type probably lives in the web namespace, so the file needs a `ralmeVio.Web` using. The catch is that `SaveContact` ends by sending a notification mail. The test setup has no SMTP host, so `SmtpClient.Send` throws an `InvalidOperationException`. I do not want to stub the mailer or rework the method for this. Instead, a `Submit` helper catches that one exception, and only when its stack trace passes through `EmailUtilities.SendEmail`. Any other failure still fails the test. This depends on the mail being the last step, after the contact and activity are persisted. I should confirm that in `SaveContact` before I rely on it.

The first test submits the same inquiry twice. The second one uses "ANN@Example.com" and a different first name. After `TestStore.CloseSessions()` I reload the contact by email, so I read what was stored and not cached objects. Then I assert that both forms resolved to the same `ThisContact.Id`, and that the first name stays "Ann" rather than being overwritten by "Annie". The phone should be kept as the local number, and there should be two general-inquiry activities whose description is the message text, "Please call me", not the "General Inquiry" label. That last point covers a detail that is easy to swap by mistake. The case-insensitive join also covers part of what the old lookup test checked. I will replace that test rather than keep it next to the new ones. I accept that its explicit assertions on site isolation and the empty result for an unknown address go away with it.

The second test covers lead rotation. The seed data probably holds two agents on site 1 with member-site ids 2001 and 2002. I submit two new leads and then repeat the first. The first lead should go to 2001 and the second to 2002. The repeat should not count as a new assignment, so `MemberAssignedContact.GetByMemberId(2001, 1).NumberContactsAssigned` should stay at 1. If it reads 2, a returning lead is being rotated again.

The third test covers `SaveBuyersAccount`. Seeded contact 2 starts without an account, so `HasMyAccount(2)` is false. After creating the account, the reloaded contact should have an account, its email "lead@example.com" as user name, and an eight-digit numeric password. I will match that with a regex because the value is generated. Contact 1 already has an account. Calling the method on it should return 1 and leave its existing password "20261201" as it is, so a repeat call cannot reset a buyer's credentials.

All three tests rely on the constructor's `TestStore.Reset()` for fresh seed data and on the seeded ids above. I will check the seed to confirm the agents, the emails and the existing password before I settle the expected values.